The mission category values in MasterMissionModel.Priority are hard-coded numbers, with a comment describing their meanings. They can silently drift from the server-side category definitions. Every value should come from the shared mission category definition so the mapping stays correct and readable.

Right now Priority holds four literal ints: UNIT = 1, NORMAL = 2, BEGINNER = 3, DAILY = 4. The comment says they map to OrderListAction as event, standard, tutorial and daily, but nothing in the code enforces that. MissionCategoryId does the same thing with its own literals. I want both to refer to MissionCategory, so the source of truth lives in one place. This is part of a wider cleanup: HOME_MODE, COND_CATEGORY2 and PokerRole get the same treatment against their shared types.

I keep the constant names, since callers use Priority.UNIT and similar, and only point the values at MissionCategory. That gives NORMAL→Normal, UNIT→Special, DAILY→Daily and BEGINNER→Event. This has to line up with MissionCategoryId, where ACHIVEMENT→Special and EVENT→Event. The numeric values under MissionCategory probably don't match the old literals one-to-one. So I need to check any code that compares raw ints, sorts by these values, or stores them, and a test should assert that each Priority constant equals the matching MissionCategoryId value. MissionCategory members also have to be compile-time int constants for const to work.